CPYTimebatchentryClass and several other COM coclass wrappers implement IBBDataObject but give no implementation for its default indexed property. That property is how callers read and write a field by constant. The wrappers should expose this indexer through IBBDataObject, matching the native interface.

CPYTimebatchentryClass declares IBBDataObject among its interfaces, next to IBBFKDataHelper, IBBSpecificRule and others. Its body covers other members, including the restricted Missing7 through Missing42 placeholders, but nothing implements the indexer IBBDataObject.this[int lFieldConstant]. As a result the class does not fully satisfy the interface. Callers going through IBBDataObject probably cannot reach the default member (DispId 0) that gets and sets a field by constant.

I will add an explicit interface implementation of IBBDataObject.this. It is marked extern, with InternalCall get and set accessors and DispId(0), the same way the other members of this ComImport class defer to the runtime. An explicit implementation keeps the indexer off the class's public surface and avoids clashing with any indexer on _CPYTimebatchentry. I will put it at the top of the class, before the placeholder block the comment warns about, so the consecutive DispIds starting at 1610743808 keep their order. The same one-line addition goes into every other coclass that implements IBBDataObject. A test should build the assembly and check that casting an instance to IBBDataObject and indexing by a field constant works in both directions.